In the archive mesh cache loader, the local that holds the stored navigation mesh byte count is called `nav`. It sits right beside `navStream` and `navReader`, so the name doesn't say it is a length. Rename it so the size check and the read are clear, with no change in behaviour.

After reading the bounds, doors and unknown strings, the loader reads an Int32 into `nav`. It skips the entry when that value is zero or less, above `MaxBytes`, or not equal to what remains in `body` (`body.Length - body.Position`). It then reads exactly that many bytes into `navStream` and wraps them in `navReader` for `DtMeshSetReader`. Because `nav`, `navStream` and `navReader` appear together, a reader can easily take `nav` for the mesh or the stream rather than a byte count. That matters most in a check whose whole purpose is a length comparison.

I'll rename it to `navLength` in the declaration, in all three checks and in the `ReadBytes` call, and leave every condition and the `continue` exactly as they are. The variable is local to this block, so nothing else should need to change, though a quick search for any other `nav` use in the method is worth doing. The existing tests for skipping misaligned or padded files should pass unchanged. No new test is needed for a pure rename.